The save-replay form's setup code keeps its resource manager in a local variable named `replay`. That name reads as though it holds a replay rather than the form's resources, which misleads readers. The variable should have a name that says what it actually holds.

In `InitializeComponent` of `CFormSaveReplay`, a `ResourceManager` is created for the form's type and kept in a local called `replay`. Its only use in the lines I'm touching is `GetObject("pictureBox1.Image")` for the banner image. This is a form about saving replays, so `replay` reads like a replay object, and the name misleads anyone scanning the setup code. The conventional name for this local in designer-style initialization is `resources`, and that says what it holds.

I'm renaming the declaration and its use in the `pictureBox1.Image` assignment. Because the variable is local to `InitializeComponent`, nothing outside the method can depend on it. I still need to check the rest of the method for any other `replay.` references so the build doesn't break. Behaviour stays the same: the same resource key loads into the same control. A compile plus a quick check that the form still shows its header image is enough to confirm it.